The class that owns the Windows Phone contacts, groups, labels and accounts lists is called `TKL`, a name that says nothing about what it does. Every list and entity that takes it as owner carries that opaque name. It should get a descriptive name that matches its siblings, so the code is easier to read and navigate.

Today `TKL` implements `FZH`, `DBI` and `VGK`, wraps a `YNL` device, builds a `WinPhoneContactList` over itself and keeps a `syncVersion` that counts resets of its four lists. `WinPhoneContact` stores it in a field named `device` and uses it only so that `GroupProperty.BE` can turn a group id into a group name. The same type is the owner field and constructor parameter in `WinPhoneContactList`, `WinPhoneContactGroupList`, `WinPhoneContactGroup`, `TLL` and `VLL`. Most of the entities and lists already carry readable `WinPhoneContact*` names, so naming the coordinator `WinPhoneContactManager` fits that pattern.

This is a rename only. The class keeps its interfaces, its `YNL` device field and its constructor body, and every reference has to follow in the same step. Within `WinPhoneContact` I change only the type; the field stays named `device`, and both constructors, with and without a `ContactRecord`, take the renamed type. I also want a project-wide search for any remaining `TKL` reference, which probably includes casts and lookups I haven't opened yet. No behaviour should change, so the existing tests for contact and group round-trips passing and a clean build are the main check.